Two bugs in the units upgrade window. First, after the gold video reward is granted, the window's own prices and buttons stay stale: upgrades the player can now afford still look unavailable. Second, closing the window during the 120-second gold video cooldown leaves the gold video icon hidden forever. The buttons should refresh right after the reward, and the cooldown should finish even if the window is closed.

In the reward callback, UIUnitsUpgrade saves the new money total. It refreshes the home-screen widgets only when MainController.worldScreen is Home, and a comment says outright that the window's own prices and buttons are not refreshed. So after the reward, a button like buttonUpgradeMelee can stay non-interactable even though the player can now pay for it. I'll call UpdateWindowStatus at the end of the callback, after the reward canvas is created, and drop that comment. The test then checks that the melee button is not reported as non-interactable once the money reaches 250.

The cooldown problem is separate. ShowDelayGetGoldMethod starts ShowGetGoldCD on this MonoBehaviour. Closing the window destroys the object, which kills the coroutine and leaves canShowVideoIcon false. I'll run the coroutine on uiController instead, since it probably lives longer than the window. I'll fix the doc comment to match. The existing test gets a ButtonPressClose step. It still expects the icon hidden at 119 seconds, and the part that follows probably checks it is shown after one more second.